The test helpers read report previews in two different ways. Page texts and page images are taken from the preview file as if it were a zip archive of numbered .txt and .png entries. Page counts go through a separate helper in the reporting tests that opens the file with PreviewFile. Tests should read every preview one consistent way, through the reporting library's own preview reader, so that counts, texts and images all agree.

Today ReportingSession.PageTexts and PageImages open the preview with ZipFile.OpenRead. They take the page count as Entries.Count / 2 and read entries named n.txt and n.png. That assumes a private archive layout. The reporting tests, for their part, have a private PageCount helper that disposes a PreviewFile and returns its Count. So two parsers look at the same file and could disagree. I want PreviewFile, from combit.ListLabel25, to be the only reader. PageTexts becomes preview.Pages mapped to Item2. PageImages builds each Bitmap from a MemoryStream over Item1. The System.IO.Compression using goes away. I still need to check that Pages really yields (image bytes, text) pairs in page order.

With PageTexts based on PreviewFile, the local PageCount helper is redundant. The three assertions in the reporting tests that check 6, 2 and 7 pages can use ReportingSession.PageTexts(...).Length instead, and the helper can be deleted. Those existing assertions are exactly what must keep passing. If PreviewFile.Pages ever disagrees with Count, they will catch it. A preview with zero pages should just give empty arrays. The Bitmaps in PageImages are built from streams that are never disposed. That is acceptable in test helpers.